The goods-destruction document prints its items one row each from row 15 with no limit. A document with more than 28 items runs into row 43, where the handed-over and received names belong, and overwrites them or is overwritten. Every item and the names must print correctly on the form, no matter how many items there are.

Right now CUnistuvanjeExcel writes each tblStavki row with cellStavka, then calls NextRow, and never checks how far down it has gone. The names at row 43 go through cellIzdal after the loop. The existing comment already admits that write order decides which value stays once the items reach row 43. The sheet's own layout allows rows 15 to 42 for items, which is 28. The form depends on that layout, so rather than shrink the font or push the names down, I'll keep it and continue onto a copy of the sheet. I'll count items per sheet. When 28 are filled, I call AddKorisnik so the full sheet gets its company header. Then I copy the sheet after itself, make the copy the current sheet, clear A15:H42 so the items copied over are gone, and reset the item row. The names are still written after the loop, so they land only on the last sheet. I need to update the comments to match.

The test saves 29 items. It should pin that row 42 of the first sheet holds item 28, row 43 there is empty, the copy's row 15 holds 29, the copy's row 16 is empty, and the name lands at B43 on the copy.